With two documents open in Word, each window's pane acts on whichever document was looked up last, not its own. So after saving another document from its pane, clicking Update in the first window sends the wrong document, or the wrong one is opened or shared. Update, open-in-cloud and share should always act on the active document.

All panes share a single m_localView, and every look-up overwrites m_localView.m_DocInfo. Say I save document A from its pane, activate document B, and save it from B's pane. Then m_DocInfo describes B. When I go back to A and click Update, DoUpdateDocument runs against that stale m_DocInfo. DoOpenDocumentInCloud takes m_localView.m_DocInfo directly, so it has the same problem. Share goes through DoShareDocumentsAsync, which probably relies on it as well. I considered calling UpdateDocumentInfo unconditionally before each action, but that throws away the etag. Refreshing the info for the same document would make an update that follows a foreign change succeed, when it should be refused and merged.

So I'll add a small helper. It refreshes only when m_DocInfo is null or its m_FullName differs from GetDocumentPath(), and I'll call it at the start of the try block in each of the three handlers so that look-up errors are reported like any other. The test opens two documents and saves both from their own panes. It then edits the first, clicks Update on the first pane, and checks that the cloud copy of the first has the new text while the second is unchanged.